Updating a tenant version's menus fails when any menu in the loaded menu list has no source ID. The update should go through and carry the unchecked menus over to the tenant's database as deleted. Tenants otherwise keep menus their version no longer grants.

In the third step of the version update, the code filters allMenu with removeIds.Contains((Guid)x.SRC_ID). SRC_ID is nullable, so any menu row without a source ID makes the cast throw. The whole request then fails, and the removal of unchecked menus never reaches the other organizations' or tenant databases. Rows with a null SRC_ID cannot match a removed id anyway. The smallest fix is to test SRC_ID != null before the cast inside the same predicate. That keeps the query shape and every existing match. I prefer this over reworking the list, even though the comment says this step reselects the same rows as removemenus from the list loaded before the first removal. That overlap deserves a later look, but it is not the cause of this failure.

A test should build a version with a root and two menus, leave one unchecked, and post the update through TenantVersion/Update. It should then assert that the tenant database shows that menu's T_OP_VERSION_MENU row with IS_DELETED set to 1.